The team snap list isn't handled the way the other scroll lists are. Its scroll item prefab doesn't resolve to the lineup plate component, so snap entries don't come through as lineup plates. Each team snap entry should be treated as its lineup plate, matching how the retirement lists map their items.

There's a dictionary that maps a fully qualified field path to the component type names expected on that field. The scroll lists already have entries: DialogDestroySkillConfirm maps to SkillUI, RetirementScrollUI to RetirementUI, and SupplementationScrollUI to SupplementationUI, each keyed on mScrollUI.mScrollItemPrefab. TeamSnapScrollUI has no entry, so its item prefab doesn't resolve to any component type. Each entry in a team snap list is a lineup plate, and that plate is TeamSnapLineupUI.

The fix is one more entry beside the retirement ones, keyed on "Selsatia.Scenes.TeamSnap.TeamSnapScrollUI.mScrollUI.mScrollItemPrefab" and mapping to a single type, "Selsatia.Scenes.TeamSnap.TeamSnapLineupUI". That follows the existing pattern, so no special-case logic is needed. The key has to match the real namespace and field names exactly, because a typo would fail silently with no lookup hit. I'll check that both type names exist under Selsatia.Scenes.TeamSnap. A test should confirm that a team snap list item resolves to TeamSnapLineupUI.